The location-on-map field control's save-on-unload behaviour is not covered by a test for the case where the form never saves. Unloading the control on its own must leave the list item unchanged, so that cancelled or abandoned edits never write a location. A test should pin this down.

The existing SharePoint test sets the control's Value to a serialized LocationOnMapColumnValue and fills the addressHiddenField. It then calls form.UpdateFieldValueInItem and then OnUnload through Reflect.Call, and checks what ends up on the item. It only covers the path where the form saves first. Unload on its own is an easy place for a control to write its value by accident. If that happened, a user who opens an edit form, picks a candidate and then navigates away would still get ShapeX and the other columns filled.

I can pin this down without a new test. Right after the control has a value, and before the form's update runs, I invoke OnUnload and assert that list.GetItemById(item.ID)["ShapeX"] is still null. Re-reading the item from the list, and not from the in-memory item object, checks what was actually persisted. The rest of the test then checks that saving still writes the value. No production code should need to change unless this assertion fails. If it does fail, I still need to look at the control's unload logic.